Two problems in the main editor window. Releasing the mouse over the drawing area after a press on one of the palette panels can drop an extra element or disturb the selected one, even when no drag from the palette is under way. Also, after switching the interface language, the context menu's move-up and move-down items keep their old text. Both should behave correctly.

The three palette mouse-up handlers, xpp0_MouseUp, xpp1_MouseUp and xpp2_MouseUp, return early only when staPresent equals Glb.Status.Idle. For any other status they run the drop logic. A press can probably leave staPresent in some non-Idle state other than MoveIntoMain, for example a press near a panel's lower edge; I still need to check what xpp1_MouseDown sets there. The following mouse-up over picMain then acts as a drop it should not. Listing every bad status would break again whenever a new one is added, so I make each guard positive: continue only when staPresent is MoveIntoMain, the one state that means an item is being dragged into the main area. I make the same change in all three handlers so they stay consistent.

Separately, moveUpToolStripMenuItem and moveDownToolStripMenuItem are not in the ApplyResources sequence that runs on a language switch. I add them beside mnuCtxSendtoback. Tests should pin down two things. After switching to Chinese, the move-up item reads "上移一层(&U)". A press at the bottom edge of xpp1 released over picMain at (300, 300) leaves alElementShown with one element and the selected element's pPos[8] unchanged.